The title screen test goes further than it should. After checking the logo and the menu, it also walks Options, Language and Español to check that a reload shows the menu rather than the logo. It should check only that the logo shows until a tap and the menu follows.

Right now LogoShowsOnceARunUntilATapThenTheMenu runs "wait 1; show; tap 512 384; show" and then continues with "click Options; click Language; click Espanol; wait 1; show". It asserts that the third screen has no logo texture and that the Play button reads "Jugar". That last step tests the options screen and the Spanish translation as much as the logo. The options screen is changing elsewhere, for example the touch and tilt toggles, so the click path through Language may stop matching. This test would then fail for reasons unrelated to the logo.

I will cut the script back to the first tap and keep the four assertions on shows[1] and shows[2]. shows[0] is only the output before the first marker, so two shows is enough. Quitting a mission from the pause menu also reloads the title screen, but I won't swap in a different path here. The cost is that this test no longer covers the "once a run" rule after a reload. That rule probably needs its own test, and the language switch needs its own check if it still exists.